When a resource reward is smaller than the per-element size, SpawnResourceElements creates no flying elements, so the player sees nothing and is credited nothing for it. A small reward should still show up as a single element carrying the whole amount.

Right now SpawnResourceElements divides resourceAmount by resourcePerElement to get elementsCount and keeps the remainder as excess. When the amount is positive but below resourcePerElement, the count comes out as zero. The existing comment says outright that such an amount yields no elements and credits nothing. So small rewards silently disappear. Rather than changing how excess is handled further down, the simplest fix is to clamp: when 0 < resourceAmount < resourcePerElement, set resourcePerElement to resourceAmount. The division then gives exactly one element with zero excess, and the rest of the loop stays as it is.

A zero or negative amount should not be clamped. A zero divisor would throw, so the guard has to require resourceAmount > 0. The "must be non-zero" precondition on resourcePerElement still stands. A test should cover three cases: an amount below the per-element size gives one element of that full amount, an amount equal to it gives one element, and zero gives none. Separately, the stars handler needs the same null check on UiAudioManager that the crowns handler already has.